The achievement checks that look at dungeon flags and common role flags no longer build, because the achievement data's parameter values no longer convert on their own to the flag index the flag lookup takes. These achievements must still test the right flag numbers.

Two achievement conditions loop over data.parameter. They skip entries equal to 0 and mark the achievement not done when Function.GetFlag returns false. One checks Singleton<Dungeon>.Inst.dungeonFlag, the other Singleton<Role>.Inst.commonFlag. GetFlag takes an int flag index. The parameter element type is probably now wider, such as uint or long, so the compiler will not narrow it to int implicitly.

I could add a GetFlag overload for the wider type. Instead I'll cast to int at these two call sites, because the wider type matters to other parameter uses and flag indices are small numbers that fit in an int. The skip of zero and the early break stay as they are. Other places that pass parameter values to int-taking calls still need a look. A test should pin down three cases: an achievement whose listed flags are all set completes, one with a single unset flag does not, and zero entries are ignored.